Setting the Kortex server to a full URL that already has a scheme, such as one starting with "https://", produces a broken request address with a doubled scheme. A bare host name works today. Both forms should reach the same configuration endpoint, so operators can configure either.

Right now `ConfigurationClientService` always puts "https://" in front of the configured `kortexServer`. It then checks whether the result starts with "http". That check can never fail, so the "http://" branch is dead code. A value that already holds a scheme comes out as "https://https://…", and the POST to /api/configuration/get goes nowhere useful. The fix is to test the raw configured value first and add "https://" only when it has no "http" prefix. I keep https as the default rather than the http fallback the dead branch hints at. While I am in here, I wrap the `HttpResponseMessage` in a `using` so it is disposed after the status check and body read.

For the test, I turn the existing fact into a theory that runs with both "kortex.test" and "https://kortex.test". Each run overrides `torrozo:platform:kortexServer` on top of `FakeKortex.LocalSettings()`. Both cases should still post the service identity and get the answer back. The fake probably records the request, so it is worth asserting that both runs hit the same well-formed URI.